Auto Download has no automated coverage. It is the feature that pushes every node's built ladder and parameters out in one pass, and the online test helpers can only set up a project with a single ladder on a single node, which is not enough to exercise it. I want a test with two nodes, each running its own built ladder, that runs Auto Download the way a user does. It should check that the dialog reports per-unit status correctly and that each unit ends up holding its neighbour's logic and parameter blocks. Without this, regressions in a multi-unit write go unnoticed.

Today the project helper takes one `logic_node` integer. It assigns the ladder name "L1" to that node's `LogicName` and, if the integer is non-zero, runs the new-ladder dialog once, typing "L1". The existing online-download test then opens L1's Program node from the explorer tree inline, waits until its `frmld` is the active MDI child, clicks Build while answering OK to any dialog, closes the editor, and asserts `compile_end_flag`. None of this can set up two ladders on two nodes, and Auto Download needs exactly that.

I'll change the helper to take `params int[] logic_nodes`. The ladder at index i is named "L" + (i + 1) and is assigned to the node at that index, and the dialog runs once per entry. A small lookup turns a node number into its ladder name by its position in the array, or into an empty string if the node is absent. Using `params` keeps existing calls such as `Project()` and `Project(51)` compiling unchanged, so I prefer it to a separate overload. The inline open-and-build sequence moves into a helper that takes the ladder name, because the new test has to build both L1 and L2. The existing test will call it for L1, and its `tree` local stays because that test still uses it to select Node51.

For the new test I build the project with nodes 51 and 52 holding L1 and L2. I build both ladders and set parameter "03-01" to 3 on node 51 and 2 on node 52. Then I click `autoDownloadToolStripMenuItem_Click`. The dialog handler presses `button1`, pumps for up to 85 seconds until `button1` is enabled again, captures each list row's IP and two status columns, and closes. Notes are collected, and I expect exactly one, `Resources.frmAutoDownload_1408`. The rows should read U1 with N/A then Completed, and U2 with Completed then N/A. Each unit has only one neighbour, so one of its two directions does not apply.

Then I connect to each unit directly. U1 should have an erased 32-byte down header (all 0xFF) and an up header equal to the first 32 bytes of L2's `.bin`. U2 should have L1's header in its down slot and an erased up slot. The sum checks should pass only for the non-erased slot. That pins which neighbour's logic lands in which slot.

Parameter blocks are the subtler part. On U1, block 5 should carry node 52's "03-01" value (2) at byte 4, and on U2, block 3 should carry node 51's value (3). That byte is probably the neighbour's Motor Type MA, which is why I set 03-01 to distinct values on each node. The block after it should have bytes 4 through 7 equal to 0, 0, 4, 0xF0. The block for the absent direction (3 on U1, 5 on U2) should read back only 4 bytes, meaning it was removed. Asymmetric values make a swapped neighbour visible.

Edge cases: the Pro licence switch wraps each ladder creation in the loop, so it is restored every pass. `Pump` returns false on timeout, but the row assertions will catch an incomplete run anyway. The download relies on the emulated units at `OnlineUnits.U1`/`U2` behaving as in the existing online test. The new test needs `System.Linq` and `System.Collections.Generic` available; those probably need checking at the top of the file.